The two page-number badge routines, drawPageNumber and createPageNumberLableImg, use local names that say nothing about their purpose. There is `color` and `color2` for the text and background colours, and `d` for the corner rounding value. A reader has to trace each variable to the brush or path call that uses it before they can tell which is which. That makes it easy to swap the two colours or misread the rounding when tweaking the badge's look. The locals should have names that say what they hold, with the rendered output staying exactly the same.

Both methods build a small "页码 N" label. They create a white colour used for the text brush and a grey (102, 102, 102) colour used for the background fill. They also set an integer to 100 and pass it as the rounding value to GraphicsHelp.GetRoundRectanglePath. In createPageNumberLableImg that integer drops to 0 when isRound is false, which gives a square-cornered badge. The code works. The only problem is that the names `color`, `color2` and `d` hide their roles, because `color2` being the background only shows up at the FillPath call several lines later.

I want names that carry meaning at the point of declaration: `textColor`, `bgColor`, and `radius` for the rounding value. I choose `radius` because the existing comment already calls the value of 100 a radius that exceeds the badge height and so fully rounds the ends. Naming the variable after the comment's own vocabulary keeps the two consistent. I'm not checking here what GetRoundRectanglePath actually does with the argument, so I'll glance at that helper's parameter name. If it treats the value as a diameter, I'll note that, but it doesn't change the rename's correctness for these call sites.

One alternative is to hoist these into shared fields or constants, since both methods duplicate the same colours and the value 100. That would be a larger change with its own risks, such as the isRound override in createPageNumberLableImg, which mutates the local. So I'll keep it to a pure local rename and leave deduplication for later. Other local names like `pgSpace`, `pgIconRight`, `iconRight` and `pgIconRBottom` stay as they are. I also leave alone the misspelled method name createPageNumberLableImg, because callers depend on it.

Every use has to be updated within each method. That means the declarations, the GetRoundRectanglePath argument, the bgBrush construction, the textBrush construction, and the `d = 0` assignment in the non-round branch. Missing the last one would fail to compile rather than silently misbehave, which is reassuring. The names are scoped locally, so nothing outside these methods needs touching. I should still make sure there is no other local called `radius`, `textColor` or `bgColor` already declared in either method body.

Since behaviour must be unchanged, the useful check is a rendering comparison. Call createPageNumberLableImg with isRound true and false, and with drawIcon on and off, for a fixed pageNumber. Then compare the resulting bitmaps pixel for pixel against output from the current code. In particular, confirm that the background is grey and the text is white, so the colours haven't been swapped. Also confirm that the non-round variant still has square corners. A similar check for drawPageNumber onto a known Graphics surface would cover the other path.